The Android location lookup doesn't tell the app whether a location is synced with the ERP, although the database provides that flag. Also, insertOrUpdateDefaultLocation reports success even when it fails. Callers need the sync status, and a failure result when the default-location write fails.

The location reader fills the response object with barcode, weight, id_location_type, blockade, root fields and more, but skips the sync_with_erp column. So the Android client can't tell which locations are synchronized with the ERP. I'll read it as a boolean with DbCommHelper.GetBooleanFromReader, next to id_location_type. That assumes the query selects a sync_with_erp column and the response type has a matching property. Both still need a check, and the query may need the column added. If the column can be null, I need to confirm how GetBooleanFromReader handles it.

In insertOrUpdateDefaultLocation, the catch block writes an inventory log entry and a Log.Error, then falls through to the trailing return true. Every exception is reported as success. Returning false from the catch fixes that without touching the logging. Callers that ignored the result may now act on false, so their handling needs a look. A test should force an exception and expect false, and should check that a location with the sync flag set comes back with sync_with_erp true.